Reading a client or user setting is clumsy: every caller must pass the settings list into a static helper by hand instead of calling the getter directly on the list, as in userSettings.GetUserSetting<T>(key) or mandantSettings.GetMandantSetting<T>(key, year). I want all the mandant and user setting getters callable that way on the lists, with the same results as today. Separately, the Fluent-based theme that uses its own resource file and palette is now known as DorsaTo. Choosing it under that name must load its resources again instead of falling through to another branch.

The setting getters in this extensions class (GetMandantSetting, GetMandantSettingAsEnum, both GetUserSetting overloads, GetUserSettingAsGuid and GetUserSettingAsEnum) are plain static methods that take the list as their first argument. Callers have to name the class and pass the list. The namespace is ELNOVAN.UI.Common.Extensions, and these helpers are meant to read as operations on the lists. The fix is to put `this` on the first parameter of each getter. That is better than adding parallel wrapper methods, which would double the surface, and better than moving the lookups onto the setting types. The old static call form still compiles, so existing callers keep working and can move over one by one. For this to compile, the containing class has to be static, non-generic and top-level. That probably holds already, but I still need to check.

One edge case needs care: calling an extension method on a null list. It does not throw a NullReferenceException, because the receiver is just the first argument. Every getter already reads the list through `?.Find`, so a null receiver still gives default(T), or defaultValue for the overload that takes one, exactly as it does now. Nothing else changes. Enum.Parse stays case-sensitive and still throws on unknown names, GetUserSettingAsGuid still yields Guid.Empty for text it cannot parse, and the year handling in GetMandantSetting stays the same. A test should call each getter in extension form and pin down several results: a null list, a missing key, the year match and its list-order fallback, an enum parse that fails, and a malformed Guid.

The theme branch compares themeName to ThemeNames.FluentJalleroTwin.ToString(). The theme is now called DorsaTo, probably because the ThemeNames member was renamed. So I compare against ThemeNames.DorsaTo.ToString(). The branch body keeps the standard FluentTheme and only swaps the resource file and palette. If the enum member was renamed, the old comparison would no longer compile.

What else has to change: a stored theme name is a plain string. A user whose saved setting still holds the old name would no longer match this branch. I need to look at where the theme name is stored and whether old values should be migrated or mapped. Any other place that compares against the old member name needs the same update, and the theme picker needs a look too. A test should pin down that themeName equal to ThemeNames.DorsaTo.ToString() sets FluentTheme and loads that theme's resource dictionary.